When the game board starts and the mouse happens to pass over the trident or shuffle power buttons while they are fading in, those buttons can stay partly transparent. They should always end up fully visible, however the mouse moves during their appearance.

The hover handling in RunePowerTrident and RunePowerShuffle rescales the button with a tween. When that happens with no delay, it first calls LeanTween.cancel on the object, which kills every tween on it. That includes the alpha fade started by Fade when the buttons appear. So a mouse pass mid-fade freezes the sprite at whatever alpha it had reached. The fix I want is to remember the alpha the last Fade is heading for: 1 after a fade-in, 0 before any fade and after a fade-out. After the cancel, I restart a short alpha tween to that target. I prefer this over narrowing the cancel to scale tweens only, because this way the fade is always finished no matter which tween gets cancelled. A fade-out interrupted by a hover also still ends at 0.

Both classes need the same edit. A test should start a new player, let the Game scene boot, and then rest the mouse on the trident. It should then move the mouse over the shuffle and away as the board starts. After a second, both SpritePowerTridentBase and SpritePowerShuffleBase should have a SpriteRenderer alpha of exactly 1.